The boot steps are moving away from being Unity objects themselves, so the scene dispatcher step can no longer rely on inheriting Unity's object helpers. It still has to ensure exactly one "_SceneDispatcher" exists and survives scene loads, so boot keeps working as before.

Right now `Run` calls `FindObjectOfType<SceneDispatcherComponent>()` and `DontDestroyOnLoad` without qualification. That only compiles while `BaseBootStep` inherits those statics through the Unity object hierarchy. Once the step stops being a Unity object, the calls won't resolve. I could add wrapper helpers to `BaseBootStep` that forward to Unity. I'd rather call `Object.FindObjectOfType` and `Object.DontDestroyOnLoad` directly, since it makes clear these are Unity's global operations and not something the step owns. The amazon IAP, time tracker and login steps need the same treatment.

Behaviour must not change. The step still searches for an existing dispatcher, only creates a new GameObject named "_SceneDispatcher" when none is found, and marks it to persist across scenes. One edge case is that a bare `Object` can be ambiguous with `System.Object` if a file also imports `System`. In that case I'd spell out `UnityEngine.Object`, as the login step does. A test should run the step twice and confirm there is still only one dispatcher, and that it survives a scene load.